The Copy buttons stop working when the main input text contains curly braces. For example, "{main}" cannot be copied the way plain text can. All three buttons should work: Copy Output, Copy Input and Output, and Copy All. Each should put the exact text on the clipboard, braces included, with no error dialog, because users do type braces in their input.

The copy handler builds its text with a StringBuilder. It passes the user's text straight into AppendFormat as the format string, with an empty argument array. So "{main}" is read as a format placeholder, and the call probably throws a FormatException. That exception likely ends up in an error dialog, and the clipboard never gets the text. The same pattern covers the main text, both encrypt keys, the separator, the processor ID and the hard disk serial, in both the labelled branch and the plain-lines branch. The fix is to use Append for every segment that holds user-typed text. Escaping the braces would be fragile, and formatting gains nothing when there are no arguments. The remaining AppendFormat calls take only fixed labels, the selected combo item, numbers and booleans, so I leave them as they are.

The test should use "{main}" as the main input and press all three buttons. It should check the exact clipboard text each time: the code alone, then the newline-joined inputs followed by the code, then the labelled block. It should also assert that no dialog appeared.